Several protobuf message classes in the com.weldanix.corgi.protocol namespace have write-only properties such as callback, result and avatarGUID. Client code can set these fields but cannot read them back, and serialization of these members may also be affected. Every message field should be readable as well as writable, as in normal protocol classes.

In this file, callback, result and avatarGUID each have only a setter that stores into its backing field (_callback, _result, _avatarGUID). Nothing can read the values back: handlers cannot check a response's result or match its callback, and protobuf-net probably needs a getter to serialize these members. I am adding a plain getter that returns the backing field. I am not switching to auto-properties, because the [ProtoMember] and [DefaultValue] attributes and the explicit fields should stay as they are.

Other protocol classes have the same problem and need the same fix. In some of them the setters are empty and discard the value, so they must also assign the field. Some classes also lack IExtensible.GetExtensionObject, so the interface is not implemented yet. A test should set each field, read it back, and round-trip the message through the serializer. It should include a zero callback on classes where callback is marked IsRequired = true, because that value must still be written.